Several report entity files in the Sage.Simply.Domain.Entities.Reports namespace, along with other domain entity files, carry using directives for namespaces they never reference. The clutter makes dependencies misleading and produces compiler or IDE warnings. The import lists should show only what each file actually uses.

This report file imports Sage.DALRONO.RALNONO.Framework.Common.Constants, Sage.Simply.Common.Enums, Sage.Simply.Domain.Entities.HumanResources and Sage.Simply.Domain.Entities.Payroll. It probably uses none of them. The sibling report files carry the same four stale imports, so I will clear them all in one pass rather than piecemeal. The imports that remain, such as the framework BusinessLogic, DataAccess and collection namespaces, Simply.Domain.Utility, Sage.Simply.DataAccess.Reports and DataViewerFramework.Data, stay where the file needs them.

The main risk is an extension method or a type whose name resolves only through one of these namespaces. An enum or constant referenced without qualification is one example. Another is a name that becomes ambiguous once the import set shifts, which is why another file gains a global:: qualified import. Before dropping each import I need to confirm the body has no such reference. The test that matters is a clean build of the whole project with no new errors or ambiguity warnings. Runtime behaviour should not change.